Across the WCF service classes, each method that hands back the comma-separated list of database head fields first stores a fixed string in a throwaway local and then returns that local on the next line. The local variable has a different name in every file (myQuery, Fields, s, HFields, sQuery and others) and adds nothing. This is noise repeated across dozens of near-identical methods, and code-analysis tools flag it. I want these methods to return the field list directly. Every returned string and every ServiceError behaviour must stay exactly as it is now.

In this file, several methods have the same body. Inside a try block they set ServiceError to null, assign a string literal to a local called myQuery, and return myQuery. Four of these literals end with ",Name" after the shared prefix that runs from IDX through XStatus. Four stop at XStatus. Each catch block handles exceptions the usual way. The local is written once, read once and never changed, so it holds no logic of its own.

Nothing is actually broken. The point is readability and consistency. The same two-line idiom shows up across the Pair, Prescribe, Drug and Acupuncture service code, each time with a different local name. That invites the question of whether the variable matters, and it trips the "unnecessary assignment" analyzer rule. Returning the literal directly says what these methods do: they report a fixed column list.

One option is to pull the two field strings out into shared constants, or a single helper that every GetDBHeadFields-style method calls. I'm not doing that now. The lists differ by type: some end in Name, others in CureEachPartName, PunchSectionName or PunchSubSectionName. A shared constant would need a base string plus per-type suffixes, which changes structure and is harder to review across many files. Inlining is purely mechanical, and anyone can check it by eye. I'm also keeping the try/catch and the ServiceError assignment. Even now, the try body can hardly throw, so the catch is probably dead code. But removing it would change method shape and error-path behaviour beyond what I'm after, so that is better left for a separate decision.

The edge cases are about keeping the strings byte-identical. I have to copy each literal exactly, keeping the ",Name" suffix on the methods that have it and leaving it off the ones that don't. Comma placement, casing such as XReadPrvg and XWritePrvg, and field order must not change, because callers probably build SELECT lists or parse these strings by position. Trailing whitespace or a dropped field would quietly break queries. ServiceError must still be null on success, so that assignment stays first in the try block.

The same cleanup goes into the sibling service files in the Prescribe_WCF, Drug_WCF and Acupuncture_WCF namespaces, whatever the local is called there: Fields, s, fields, HFields, sQuery, sFields, result. Some of those methods have no try block, or don't set ServiceError inside it. I'll keep each one's existing form and change only the local-then-return pair. Other files in the project likely repeat the pattern too and should get the same edit.

A test should call each affected GetDBHeadFields-style method and compare its return value to the exact expected string. It should also check that the ServiceError out-parameter comes back null. Comparing outputs before and after, for every type, is enough to show that nothing observable changed.